The receivables screen attaches handlers to each receipt item's RecebimentoExcluido event using lambdas whose parameters are named param0 and param1. These names say nothing about what they hold. Give them the usual sender/event-args style names so the handlers read like the rest of the codebase, without changing behaviour.

In this part of the Cash.Movimento.ContasReceber code, a handler is attached to RecebimentoExcluido in two places. One is inside the loop that adds itemRecebimento controls to parcelasStackPanel. The other is further down, next to the code that raises RecebimentoGravado after a save. Both lambdas ignore their arguments and just raise RecebimentoGravado?.Invoke(null, null). The parameters are named param0 and param1. It is unclear why. They give a reader no hint that these are the sender and the event args, so I am renaming them to o and args.

This is a rename only. The handler bodies do not change, and neither parameter is used, so there is no capture or shadowing to worry about. I will still check that neither name clashes with a local in the enclosing method, because C# rejects a lambda parameter that shadows an enclosing local. The other lambda near the second site should probably get the same treatment for consistency. No test can observe this, so building the project is the check.